The FormMain source file carries a long block of using directives for namespaces it no longer references. These include System.Data.SQLite, System.Web, several DevExpress service, bar, menu and navbar namespaces, the Tools.* helpers, DeclarationEDI, and some EditeurSOLROBEX dialog and process namespaces. I want that header trimmed to what the file actually uses. This makes its dependencies honest and keeps it compiling cleanly as the surrounding FormMain partials are reorganized.

This partial of FormMain starts with a broad list of imports. It pulls in SQLite, System.Web, DevExpress.Utils.Menu, the DevExpress Services and XtraBars service namespaces, XtraGrid scrolling and menu, XtraNavBar, and editor services. It also imports the Tools.FileTools, Forms, Wizard, FolderTools and StringTools helpers, plus DeclarationEDI, DeclarationEDI.Email, EditeurSOLROBEX.DialogForm and the three EditeurSOLROBEX.Process namespaces. The other FormMain partials are getting the same cleanup, and some of them are also renamed or get aliases such as SousGroupe and Rubrique. Stale imports here could create ambiguity or point at namespaces that move. So I am cutting this file's list down to the System, grid, editor, printing, data and repository namespaces. The SOLROBEX namespaces it still uses stay, as does EditeurSOLROBEX.GrillesRecap.

I am removing imports one by one rather than collapsing everything, because each removal has to be checked against the file body. Every type the file uses must still resolve. Extension methods are the edge case: a namespace may be needed only for an extension method call and have no visible type reference, so I need to check for those. Nothing should change at runtime. The real check is that the whole project builds without new errors or ambiguous-reference warnings, and that the grid and printing features in this partial behave as before.